The item status list shared by the migration screens has no way to say that an item finished with nothing to copy, is waiting in the queue, or had its details updated after first being saved. It also lacks the file system to Teams screen's and the private channels wizard's own names for a warning. Those screens need these statuses to record and count their report rows correctly.

The enum holds a run of distinct statuses, ending with the import screens' InventoryCompleted and NewlyCreated. After those come screen-specific aliases, all with explicit values: ABORTED, InProgress, Skip, PartialCopySuccess and Errored. SuccessNoData and Queued are genuinely new states, so I place them right after NewlyCreated, where implicit numbering still runs. Putting them below the aliases would number them from the last alias and make them collide with an existing status. Because every alias is explicit, no existing value shifts.

CompletedWithWarnings and Completed_with_errors are only other names for Warning, so they become aliases. DetailsUpdated must be its own value, but it belongs with the later names. I give it Queued + 100, so it stays clear of every status above. Errored also needs a trailing comma.

A test should pin down that SuccessNoData, Queued and DetailsUpdated differ from every other value. It should also check that the new aliases equal Warning. Something to look at: with more aliases on Warning, ToString or Enum.Parse on that value may return a different name. Any display or storage that works by name, and the success counting for DetailsUpdated, probably need a look.